The team-leave confirmation prompt in NewTeamManager stores its localized text in a local named `str`, which says nothing about what it holds. Give it a descriptive name, in line with the naming cleanup across the team and shop panels, so the code reads clearly. Behavior must not change.

At the end of this method, after the confirm callback is set to send TEAM_OP_LEAVE_TEAM_TO_COPY with the map ID, the code fetches TextDef.team_string_09 through TextManager.GetText_S into a local called `str`. It then passes that local to SinglePanelMgr's MessagePanel with MsgType.SystemMsg and MsgPriority.Low. The name only repeats the type. The same cleanup is going through the team, shop and battle-result panels, replacing names like `item`, `list` and `obj` with ones that say what the value is. So here I rename it to `message`, since it is the body text of the message panel.

It is a pure local rename with only two uses, right next to each other. Nothing else in the method refers to it, so there is nothing to thread through. I leave the argument order and flag values alone. No new test is needed beyond checking that it compiles and that the prompt still shows the same text and sends the same op.